Choosing Form 1099-DIV in the data list throws a "not implemented" error instead of opening an entry screen. A 1099-DIV screen is now available, so selecting that form type should open it, the same way 1099-INT, NEC and MISC already open theirs.

Today DataList builds the entry control by switching on the selected IrsFormType. It handles 1099-INT, NEC and MISC, each by creating its user control, assigning it to a WithEvents field and returning it. Any other type falls through to Case Else, which throws NotImplementedException with a message that the screen "is delivered by its own issue." So Form1099_Div still hits that exception even though the IrsForm1099DivUc control and its view model now exist. I follow the existing pattern rather than building the control inline or by reflection. I add a public WithEvents field IrsForm1099DivUc1 and a Case IrsFormType.Form1099_Div branch that creates the control named "IrsForm1099DivUc1" and returns it. The field needs to be public because the tests reach the control through dl.IrsForm1099DivUc1. Case Else stays in place for the forms that still lack screens.

The tests open the form through h.mnu1099Div, so that menu item probably needs to route Form1099_Div into DataList; I still need to check that. The tests should pin down that 1099-DIV opens without throwing. They should also cover entering, saving, reopening, correcting and voiding a record, confirm that the 897 amounts are refused when they exceed their totals, and check the key filters and change tracking on the new control.